The event-ID definitions now live under a new name, GameEventDefines, and the window IDs under UIWindowEnum. The old EventIdDefine references in UI handlers no longer match. UIValentinesDayShare and the other UI elements need their event bindings updated so they still compile and keep receiving their events.

UIValentinesDayShare subscribes to two events through attributes. OnValentinesDayTabChange listens on EventIdDefine.ValentinesDay_TabChange and OnValentinesDayCandiesNumChanged on EventIdDefine.Event_FestivalActivityCoinNumChanged. The constants are moving to a container named GameEventDefines, so every attribute that still points at EventIdDefine has to follow. Otherwise the project fails to build, or the handlers bind to stale IDs. The handler bodies don't change. They still pattern-match EventArgsOne<int> and check IsOpening. Only the attribute argument moves, and the member names stay identical.

I'm doing a straight rename rather than keeping an alias for EventIdDefine. An alias would leave two names for the same events. The same sweep has to reach the sibling UIValentinesDayPersonal and the other items using these bindings: slot machine, activity task, explore, battle text. Some of those files also pick up small companion renames, such as EUIWindowId to UIWindowEnum. It's probably worth checking that the numeric values behind GameEventDefines match the old ones. A quick test should switch the tab and change the coin count, then confirm the share view refreshes.